INI handling corrupts or loses data. Values with umlauts or other non-ASCII characters come back as question marks after one read-and-save cycle, and a file saved with a UTF-8 byte order mark is rewritten in a different encoding. The backup and restore paths can also fail. A copy onto an existing target throws. Good backups are thrown away as invalid. Restores rewrite the text instead of the original bytes. A failed read can leave the file locked. Settings should survive reading, saving, backup and restore unchanged, byte for byte, in the encoding they were stored in.

Today the INI loader opens the file with a StreamReader on Encoding.ASCII, and the saver writes the temp file with a StreamWriter on Encoding.ASCII. Any byte above 127 turns into '?' on read, and the next save stores that permanently. So an umlaut in a path or a name is destroyed after one cycle. Reading with code page 1252 keeps those bytes as the characters Windows actually wrote. StreamReader still honours a byte order mark by default, so a UTF-8 or UTF-16 file is decoded correctly. After reading I take objStream.CurrentEncoding into a new FileEncoding field and hand that to the StreamWriter. A file is then written back in the encoding it was read in. FileEncoding starts as 1252, so a file that was never read, or that has no BOM, is written as ANSI.

I could force UTF-8 everywhere instead, but files that other tools read as ANSI would suddenly gain a BOM and multi-byte sequences. Mirroring the source encoding is the least surprising choice. One edge case: UTF-8 with a BOM is written back with a BOM, which is what I want. A UTF-8 file without a BOM is read as 1252 and written as 1252. Its bytes survive unchanged, but the characters are misread in between.

The backup logic has three problems. The one in the helper that copies Pfad to Zielpfad calls File.Copy without overwrite, so it throws as soon as the target exists. That is the normal case on the second run. The NND backup and the restore from the ".backup" file both go through strings, via File.WriteAllText of text that was read earlier. That route re-encodes the content and can itself drop characters. Copying the files directly with overwrite set keeps the exact bytes. For the NND case I copy Pfad to sTempNNDbak. This probably assumes Pfad is the file whose content ended up in sTempNND, which I still need to confirm in the surrounding code. For the restore I copy sFileName + ".backup" over sFileName, and I keep the existing check that ContentBackup is not empty as the gate.

The validity check on a backup currently requires the literal "[LastSecond]". LastSecond is probably a key under [Selravio], not a section of its own. If so, every real backup fails the check and is cleared. Searching for "LastSecond=" matches the key as it is actually written, and the comparison is still on lowercased text.

For robustness I move the StreamReader declaration to the top of the method, so the outer catch can close it. Otherwise an exception in the middle of the read keeps the handle open and locks the file for later attempts. Both stream constructors get their own try/catch, which sets the stream to null and clears the project error. The existing code after them already guards on the stream being non-null and Err().Number being 0, so a failed open probably falls into the existing locking-retry handling instead of the outer error path. I still need to check that the writer path has the same guard.

Tests should check the following. A value containing umlauts survives load and save unchanged. A UTF-8 BOM file is still UTF-8 with a BOM after saving. A BOM-less file stays ANSI. Copying onto an existing target no longer throws. A backup containing "LastSecond=" under [Selravio] is accepted and restored byte for byte. After a forced read failure, the file can be opened again.